What the editor set up in a window or prefab is spread over three data files: element layout in data/UIElements.txt, serialized values in data/UIValues.txt, and checkbox handlers in data/UIEvents.txt. Each has its own line format and its own pass at load time. Describing one field can mean editing three files, and prefabs loaded on their own get values but never elements. I want one file and one line format, "Class.field word...", to carry elements, member values and checkbox handlers. It should apply the same way to windows and to standalone prefabs.

Today a window load runs three passes after the placeholders are made: WireCheckboxes, PlaceElements and SetValues. WireCheckboxes walks every MonoBehaviour field holding a UICheckbox and looks up "Class.field" in CheckboxEvents, read from UIEvents.txt. It points the checkbox's eventReceiver at the owner's gameObject. SetValues reads UIValues.txt. A "Class.field.member value" line sets a member on what the field holds. A "Class.field[] Component member=value" line grows an array field by one part made from the templates. LoadPrefab runs only SetValues, so a prefab never gets its elements placed. Three formats describe overlapping things about the same fields, and keeping them in step is the real cost.

UIElements.txt already has nearly everything needed. Its lines are keyed "Class.field", and Place already understands click=, component names, member=value and template. Two things are missing. The first is a checkbox handler word, so I add check=Handler. It casts the last component to UICheckbox and sets eventReceiver and functionName, mirroring click=. The second is a way to set a value on a field's existing component rather than on one just added. In Place, `last` always starts null, so member=value only reaches components the line adds. I make `last` a parameter instead. For a non-array field I pass the field's own component, so "Class.field member=value" sets members on what the field already holds. For array elements the object is brand new, so I pass null. That replaces the "Class.field.member value" form. Array elements already come one per line, which replaces the "[]" form.

I could keep SetValues and only fold checkbox events into Place. That still leaves two formats for values, and the array-growing path in SetValues would clash with PlaceElements, which replaces the whole array. One reader is simpler. LoadPrefab then calls PlaceElements in place of SetValues, so prefabs get elements and values by the same rules as windows.

There are behaviour differences to watch. check= sends to wnd, the window object, whereas WireCheckboxes sent to the owner's gameObject. Where the owner sits below the window, the handler must now live on the window, so each converted line needs checking. I also need to see what wnd is when PlaceElements runs from LoadPrefab. Array elements from PlaceElements start as bare GameObjects, not PrefabPlaceholder parts built from templates. Any old "[]" line relying on a template's children has to name those components on its line. If check= comes before any component word on an array element, `last` is null, so the cast yields null and setting eventReceiver fails. When the field's component is not a UICheckbox, the cast itself fails. Ordering in the data therefore matters. The doc also says name=Name names the object; SetMember or the member path probably needs a look to confirm that works.

Everything in UIValues.txt and UIEvents.txt must be rewritten into UIElements.txt before those readers go. After that s_Values, s_CheckboxEvents, Values, SetValues, FindField and CheckboxEvents can be removed. FindField's error message names UIValues.txt, so it should not survive as is. Removing the CheckboxEvents block also cleans up the summary above FindType, which currently runs into the UIEvents comment. The Elements doc comment needs rewriting to describe check= and the field's-own-component rule.

A test should load a window and assert several things. A checkbox named by check= has eventReceiver equal to the window and the right functionName. A member=value on a non-array field lands on that field's existing component. An array field ends with one element per line, each carrying its component. Loading a prefab through LoadPrefab should also show its elements placed and values set.